When a provider's model list is fetched, for example right after someone enters a key, the saved model may not be among the models the service now offers. The Settings picker then shows the first model while the app keeps asking for the old one. After a fetch that the person asked for, an unavailable model should be replaced by the list's recommended first entry. Background refreshes should leave the choice alone. The Anthropic API provider also needs to go by its new name.

Today `Load` fetches a provider's models, filters them through `Useful`, stores them with a timestamp, saves, and raises `Changed`. It never looks at which model is saved. `AISettings.Model(provider)` can therefore return an id the service no longer lists, or a built-in default such as "claude-sonnet-4-5" that the key can't use. The settings picker hides this: when `FindIndex` gives -1, it falls back to index 0 through `Math.Max`. So the screen and the stored setting disagree.

I'm adding an opt-in `applyRecommended` parameter instead of always correcting. `LoadAll` and `AISettings.Use` call `Load` for refreshes. A refresh that comes back short, or a model the person picked on purpose, shouldn't be silently overwritten. The caller that knows a fresh choice is wanted, probably the key-entry flow (still to check), passes true. The check runs only after the new list is stored. The `[var first, ..]` pattern means an empty list changes nothing. `SetModel` raises `AISettings.Changed` before the catalog's own `Changed`, which should be harmless. For Custom, `Model` can be empty, so with the flag on any non-empty fetched list would supply the first model. That is acceptable.

The enum member `Claude` is being renamed `Anthropic`, because Claude Code now exists as a separate CLI provider. Both places here that name it, the filtering gate in `Useful` and the display-name switch, must follow.

Tests should cover four cases. With the flag on and the model missing, the list's first id is saved. With the flag off, the saved model stays. When the model is present, it stays. When the list is empty, nothing is written.